Reconnecting to a device id leaves the old connection open, so its characteristic and connection-status events keep arriving. The device map is also read and written from different threads without coordination. Reconnects should release the old link, and writes should see a consistent map.

Today `Write` checks `bleDevicesById` and indexes it with no lock. Meanwhile connection completion, which runs on other threads, either replaces or adds the entry for `deviceId`. When an id is connected again, the earlier `BleDevice` is only dropped from the map. Its `bluetoothLeDevice` stays subscribed to `OnConnectionStatusChanged`, and its `devService` and device are never disposed, so stale events keep firing for a link nobody uses. My plan is to take `lock (this)` around the read in `Write` and around the replace-or-add block. That assumes the storing side uses the same monitor, which I still need to check. Inside the replace branch I unhook `ConnectionStatusChanged` and dispose the old `devService` and `bluetoothLeDevice` before overwriting the entry.

Locking the whole check-and-index in `Write` also closes the gap between `ContainsKey` and the indexer. The device class gets related cleanup. It clears `interlockByCharId` on reconnect, disposes the services it does not pick, and updates the interlock value in the dictionary itself instead of in a copy. A test should connect the same id twice and confirm that the first device stops raising status events. It should also confirm that writes during a reconnect never throw.